Rerunning the ink converter over a batch where some outputs already exist aborts the whole run on the first existing output file, so the remaining files never get converted. A rerun should report the file it couldn't create, skip it, and carry on with the rest of the batch, still reporting missing inputs as before.

In the converter's constructor, the input is opened with FileMode.Open and the output with FileMode.CreateNew. Only FileNotFoundException is caught. CreateNew throws an IOException when the output already exists. That exception is not caught, so on a rerun it escapes Main and stops the batch. ConvertInk already skips work when either stream is null, so the fix is a catch for IOException after the FileNotFoundException one. It prints "Couldn't create the file: " plus the output name and the exception message, and leaves the output stream null. The order of the catches matters because FileNotFoundException derives from IOException. I'll also reword the ConvertInk comment about null streams. One edge case: if the input opened and the output didn't, the input stream is probably left open, so that needs a look.

The converter test should call Main a second time in the same directory, with an input whose converted file already exists plus a missing path. The console output should show the create failure naming convertedInk/study.ink.gif and still show "Couldn't find the file" for the later argument. That proves the batch continued.